The battle tests build the stage's objects by hand instead of opening the real menu and stage scenes, so they don't check what a player actually sees. Battle tests should start from the real menu and load the challenge's real stage scene. Stats a test sets as already earned must still hold once the battle starts.

Today the BattleStage helper creates and destroys a UIController just to run its start. It then builds GameController, Main Camera, Audio Listner and AdsController objects by hand and steps two frames. I want it to load "MainMenu" and step a frame so the new-player start runs and the kept objects stay. Then it should store the challenge and load the scene named by the Challenge resource. The StageController would be found by the "GameController" tag.

The catch is that the menu's start probably sets up a fresh player. A luckUpgrade of 600 set before opening could then be overwritten, and the luck-dependent assertions in BattleFlowTests would test the wrong thing. Setting the stat after the helper returns is too late, because the stage scene has already read it. So I'll give Open an optional setup callback that runs after the menu frame and before the challenge is stored. Both tests in this file move their luck stat into it, and the combat and stats tests do the same with their upgrades. Level is still set before opening in those tests, so I should check whether the menu start keeps it. A test should assert that an upgrade set through setup reaches the player's stats in the stage.